In the mine-sweeper journey, holding a finger on the board toggles a flag every frame the hold lasts. The flag flickers on and off, and it ends up in whatever state the last frame left it. A hold should toggle the flag exactly once, and only after the finger has been down for a deliberate moment.

JourneysMineSweeperCollider.TouchHold calls _game.HandleTouchTapHold whenever the game accepts touches and the start position hits the ground. The touch manager passes the hold every frame, so the flag toggles repeatedly for as long as the finger stays down. That is the cause of the flicker. I want the toggle to fire on one frame only: the frame where the Touchable's downTime first reaches a threshold of half a second. I can detect it statelessly. downTime must be at or past the threshold, and downTime minus Time.deltaTime must be below it. This avoids keeping a "fired" flag on the collider that would need resetting per touch.

One edge case is a large frame hitch. It still crosses the threshold exactly once, because the previous-frame estimate sits below it. I am assuming downTime accumulates with Time.deltaTime; that still needs a look. A test should check that a long hold flags once, and that a short hold does not flag at all.